The direction of a cash-flow event (money coming in or going out) goes by different names in different parts of the code. The event edit form uses Inflow, Outflow and Unspecified. The event-type grids and filter trees use In and Out. The import code uses Deposit and Withdraw. The user interface, radio buttons, grids and resource strings all say Income and Expense. The direction should have one vocabulary everywhere, Income, Expense and Unknown, so the code reads the same way the program speaks to users. Behaviour must not change.

In the event edit form, the chosen radio button sets the event's Direction. IncomeRadioButton gives CFDirection.Inflow, ExpenseRadioButton gives Outflow, and when neither is checked the form clears the event type and uses Unspecified. A transfer from the transfer tab is stored with Outflow. The method that restores the selection compares the incoming direction against Inflow and Outflow. The "add new event type" entries in both combo boxes call callAddEventTypeDialog with Inflow or Outflow. Elsewhere, the event-types grid form and the filter tree form test for CFDirection.In and Out, and the importer assigns Deposit and Withdraw. These are probably aliases that have built up on the same enum. Each name may be clear on its own, but together a reader has to work out that Inflow, In and Deposit all mean the same thing.

I am settling on Income and Expense rather than keeping one of the older pairs. The rest of the code already uses those words: IncomeRadioButton, IncomeTypesGrid, ExpensesTree, and the STR_Income and STR_Expense resources. Keeping Inflow would still leave a mismatch with every control name. Unknown replaces Unspecified for the case where no direction is set. The enum definition itself still needs a look. I have to confirm that the underlying values stay the same and that the old names are removed rather than left as aliases, or the inconsistency will creep back.

Some cases must keep their meaning. A transfer stays an expense, because it leaves the active account. The fallback branch with no radio checked must still clear EventType and set Unknown. In the importer, "Debit" still maps to Income and "Credit" to Expense. When the action text is not recognised, a positive amount gives Income, and zero or a negative amount gives Expense. This is purely a rename, and none of it should change. I also need to check how plans are saved. If directions are written as enum names rather than numbers, existing files that hold the old names must still load.

Every use across the project has to be renamed together, including the files I am not editing by hand, or the build will break. A test should check three things. First, the importer's mapping for each action string, and the sign-based fallback including an amount of zero. Second, the edit form's round trip, where setting Income or Expense checks the matching radio button and reading it back gives the same direction. Third, that a plan saved before the rename reloads with its directions unchanged.